The make-symmetrical check can only be asked of the grading business, not through the shared grading point business interface. Callers that hold either business need one way to ask whether a point can be made symmetrical on its own. Line shape points should always answer no.

Today `CanBeMirrored` is a plain public method on `GradingPointBusinessForGrading`. The shared interface in `Phx.Components.Business.Base` offers `Unmirror` but nothing to ask whether mirroring is allowed. So a make-symmetrical command that works through the interface has to know the concrete business type or cast to it. The line shape business has no answer of its own. Its points are mirrored as whole shape lines, never one point at a time, so for it the honest answer is always false.

I'll declare `CanBeMirrored` on the interface and make it abstract on the common base class. The grading version then becomes an override and keeps its existing logic, including the null check. The line shape business overrides it to return false for every input, null included. A virtual default of false on the base was the other option. I prefer abstract because every business is then forced to decide. Any other classes that derive from the base would also need an override, so that still needs a look.

Tests should pin down three things. The line shape business returns false for any point. The grading business gives the same answers as before. A call made through the interface reaches the correct override.